When the game is paused and the player presses Restart or Quit in the pause menu, the menu stays open. The game then carries on in its paused state, so time does not run again in the restarted match or wherever Quit leads. Both buttons should close the pause menu as part of their action, the same way Resume does, so play continues normally.

In the pause-menu setup, Resume is wired to "HideMenuAction" on the UIControl. Restart and Quit are wired only to "RestartMatchAction" and "QuitToMainAction". Going by the intent, hiding the menu probably also resumes time. Since only Resume hides it, restarting or quitting from a paused game likely leaves the menu up and time stopped. Rather than edit RestartMatchAction and QuitToMainAction in UIControl to hide the menu themselves, I'll keep the fix in this builder. I'll add a second MenuButton component to each of those two button objects, pointing at the same UIControl with methodToCall set to "HideMenuAction". A small static helper, ClosesMenu, takes the GameObject that Labelled returns plus the ui, and wraps those two calls.

I still need to check that a GameObject with two MenuButton components fires both on a click, and whether the order matters. For example, restarting before the menu hides might reset state that hiding then touches, or hiding might undo something restart sets. That needs a look in MenuButton and UIControl. A test should pause, press Restart or Quit, and confirm the menu is inactive and time is running again. Resume should behave as before.